The message dispatcher in DemoMower decides whether a message is a linked message by comparing its second byte against a bare 253. That magic number duplicates the protocol's own definition of the linked packet type. The routing should follow that shared definition, so it cannot quietly drift from the encoder.

Right now the dispatch method checks whether message[1] equals the literal 253. If it does, the message goes to _linkedMessageHandler.HandleMessageAsync, which is awaited. Every other value goes to _legacyMessageHandler.HandleMessage. The literal is the same value the link manager protocol uses for its packet type. If the encoder ever changes that value, this check would keep sending linked packets to the legacy handler and nothing would flag it. I'll compare against LinkManagerEncoder.LinkedPacketType from JalveLor.Protocols.Seltedor, which needs a new using directive. That is better than adding a local constant, because a local constant would just be a second copy of the same number.

The behaviour should stay as it is. The short-message edge case is unchanged too: the comment still applies, and a message shorter than two bytes still throws IndexOutOfRangeException. I should confirm that LinkedPacketType really is 253 and that its type compares cleanly with a byte. A test should send a message whose second byte is LinkedPacketType and check that the linked handler receives it. Another message should check that a different value reaches the legacy handler.